The local path of a downloaded installer is worked out in two places. One is the "already downloaded?" check. The other is the install page, which records where each download lands. If the two ever differ, a product could be downloaded and then not found. Both should use one shared rule for the installer's file location.

Right now `CheckIfDownloaded` takes the product's `installerexe` attribute, parses it as a `Uri`, takes the file name from its `LocalPath`, and combines that with `Global.DownloadLocation`. The install page builds `DownloadLoc` for each tile the same way, using `t.Link`, in its own inline expression. They agree today only because the same expression is written twice. If someone edits one copy, for example to handle query strings or a different folder, the check and the actual download target drift apart.

I'll pull the computation into an internal static helper in `Misc` that takes a link string and returns the full path. `CheckIfDownloaded` will call it, and the install page will use it for `DownloadLoc`. That page then no longer needs `System.IO` but does need the `Check` namespace. A string parameter fits better than an `XElement`, because the page has a plain link, not XML. Behaviour stays the same, including throwing on a malformed URI. A test should check that the helper's result for a given link equals the download folder plus the URI's file name, and that `CheckIfDownloaded` reports true when that file exists.